When an item is moved off a spot and the game is saved on a later day, that spot's old saved item is kept. Loading then puts the item back where it was in the earlier save. An empty spot should overwrite its earlier save, so loading shows where things actually are now.

Today the save loop writes a spot's key only when the spot is occupied and holds a keyed pickupable. For an empty spot, or one holding an unkeyed item, it writes nothing. The database therefore keeps whatever an earlier save stored under that spot's key. Say the spoon was on the tray one day and is left on its rest the next. The tray spot still holds "Spoon", and loading moves the spoon back onto the tray. The fix is to save an explicit empty value for such spots, using Save<string> with null. The type has to be named because null alone gives the generic nothing to infer from.

On load, a spot saved empty should act like a spot never saved: TryLoad returns false and the spot keeps what the scene put there. I still need to confirm that TryLoad reports a stored null that way, and I'll update the load comment to match. The example setup should only load on a later day, because Phase 1 has no earlier save to read. A test should save the spoon on its rest after an earlier tray save, then check in Phase 2 that the spoon is on the Spoon Rest and that no exceptions are logged.